The Ranger boss script doesn't compile cleanly against the rest of the project. One reason is that some types it uses live in the Dorsatra.Roguelike namespace, which the script doesn't import. Separately, it writes its turret spawn timer to a blackboard variable under the misspelled key "turret_sapwn_timer", so the behaviour tree never sees a correctly named timer. Both need fixing so the boss builds and the timer is readable.

Ranger_script currently imports NodeCanvas, PolyNav, UnityEngine and WalldoffStudios.Indicators, but not Dorsatra.Roguelike. Across the project, shared types such as Enemy_tag are being declared in or moved into that namespace, and many scripts are gaining the same using directive. This script probably references one of those types, so I'm adding the import. Fully qualifying each reference would also work, but the import matches the other scripts and keeps the code readable.

While I'm in the file, I'll fix the blackboard key. Both the turret spawn method and the Turret_spawn_timer_co coroutine write to "turret_sapwn_timer", and I'm changing both to "turret_spawn_timer". The risk is that the behaviour tree asset may have declared the variable with the misspelled name. If so, SetVariableValue would no longer find it, and the variable in the graph needs renaming too, which I still need to check.

To test, I'd confirm three things. First, the script compiles. Second, after a turret spawns, the blackboard's turret_spawn_timer resets to 0. Third, the timer then climbs in 0.1 steps until it reaches turret_spawn_interval_time.